The falling-boulder crater scene test builds its soil ground and iron boulder by hand and calls the boulder's OnCollisionEnter through its own reflection code. This duplicates setup and message-sending that the destruction tests already have. The scene test should reuse those existing helpers so the two test files stay consistent.

In the destruction tests, Cubes makes a construct from unit cubes at given centres, joins them where they touch, and passes it to Stand. Stand adds the construct to the world constructs and puts it on the WorldConstructs layer. Send invokes a non-public instance method by name through reflection. All three are private static, so the scene test can't reach them. It therefore repeats the work itself: MakeConstruct, AddShapeDetail, AddToWorldConstructs, FindAllFaceConnections, RecreateRenderMesh, plus an inline GetMethod/Invoke. I want to make those three helpers internal so other fixtures in the same test assembly can call them, without making them public.

Stand does more than the hand-rolled loop. It sets the layer at least, and probably other things I still need to check. The crater test should still pass after switching, but I need to confirm that shape index 2 on the ground is still the centre cube. Cubes adds cubes in the order it is given, so I'll pass the five centres from -2 to 2 in order. The test's assertion that the hit detail loses its construct after two frames should keep holding.